Several methods in the import dialog use local variable names that say nothing about what they hold: tmpList, tempMsg, tempCanId, tmpAsap2Importer, tmpXcpList, tmpOdt, tmpEntry, and the single letters F and G for the functional groups and group groups. This makes the DAQ-list detection, the J1939 CAN ID adjustment, the functional-group panel setup and the DAQ-list lookup harder to read and review than they should be. Please give these locals descriptive names, keep comments that mention them in step, and leave behaviour exactly as it is.

The code in question does four things. It scans the DAQ lists to see whether any is an ImportedXcpPredefinedDaqList and sets isOldImport. For each imported CAN signal it clears the low byte of the CAN ID when the message mask has no bits there, sets the second byte to 0xFF when the mask has no bits there, and writes the result back to both the signal and its parent message. It checks whether the importer is an ASAP2Importer and, if there are no functional groups and no group groups, swaps the panel for the plain signal grid. And it finds the DAQ list for a signal, first by matching ODT entry address and address extension inside predefined lists, then by name, event number, list number and DAQ type among the non-predefined lists.

None of that is wrong, but the names fight the reader. "tmp" and "temp" say only that something is local, which every local is. F and G mean nothing until you look back at the property names. In the CAN ID loop, tempMsg and tempCanId hide that one is the parent message and the other is the ID being adjusted. So the job is renaming only: daqList for the loop variables, canMessage and canId in the J1939 block, asap2Importer, functionalGroups and groupGroups, and predefinedDaqList, odt and odtEntry in the address search.

The code suggests more tempting cleanups. The lookup casts with is and then again with as, and a comment already admits the null check after the as can never fail. A single pattern-matching test would drop the duplicate. I am not doing that here. This pass should change no behaviour, so nobody has to think hard while reviewing it; structural changes can come separately. I only update the comment so it names predefinedDaqList instead of the old name, otherwise it points at a variable that no longer exists.

The thing to watch is name clashes. In the lookup, daqList is the loop variable of two sibling foreach loops. Each lives in its own scope, so C# allows that. C# does reject a local that reuses the name of another local or a parameter in an enclosing scope. I still need to confirm that neither method already has a local or parameter named daqList, canMessage, canId, asap2Importer, functionalGroups, groupGroups, predefinedDaqList, odt or odtEntry. The first method already has daqLists, which is different enough. Fields are the subtler risk, because a local with a field's name compiles and silently hides the field. I will check the class for fields or properties with these names, lower-case canId included, so that no later line inside these blocks that meant the field now picks up the local.

Nothing outside these methods depends on local names, and signal.CanID, CanMessage.CanMask, FunctionalGroups, GroupGroups and OdtList are untouched, so no other file has to change. The code comments around the J1939 adjustment and the functional-group panel do not mention the old names, so they stay as they are.

For tests, the point is that behaviour is identical. The existing import tests should pass without edits. If coverage is thin, worthwhile ones would be: a J1939 signal whose mask leaves the low byte empty, where the signal and its message both end up with the same adjusted ID; an A2L import with no groups, which shows the plain signal grid; and a lookup where an address match in a predefined list wins over a name match, while a name-only match never returns a predefined list.